On the feedback form, the "Installation problem" and "Smooth update, but haven't seen results yet" comment radio buttons get no explicit tab position. Keyboard navigation through the comment choices is therefore unpredictable. They should follow a defined tab order, so users can move through the options in a sensible sequence.

In the form's initialization code, rbComment2 and rbComment3 get their AutoSize, Location, Name, Size and Text, but no TabIndex. WinForms then falls back to a default position. Tabbing between these radio buttons can land in an order that doesn't match their vertical layout: rbComment2 sits at y 0x1a and rbComment3 at y 0x31. I give rbComment2 TabIndex 10 and rbComment3 TabIndex 11 so the sequence matches the on-screen order. I'd rather set this per control in the designer-style code than reorder controls or change focus at runtime, because that is how the rest of these forms already declare tab order. The vendor form gets the same kind of explicit indices on lblVendorDescription and lblPhone.

rbComment1 probably needs checking too. It likely already carries a lower index, or needs one, and the other controls in the same container must not collide with 10 or 11. A test, or a manual check, should confirm that tabbing through the comment group visits the choices top to bottom.